The issuance time saved for a lancamento is written on a 12-hour clock and carries no AM/PM marker. Because of that, afternoon and morning times look the same, so 14:30 is stored as 02:30:00. The saved hour should be on a 24-hour clock so the record shows the true time of day.

At save time, horaEmissao comes from DateTime.Now formatted with "hh:mm:ss". In .NET, "hh" is the 12-hour specifier, and the pattern has no "tt" designator. Every time after noon therefore collapses onto its morning twin, and midnight becomes "12". One fix would be to append "tt" to the pattern. That keeps a 12-hour string, though, and the designator text depends on culture, which is awkward for a stored value. Switching to "HH" gives 00–23 with no culture text. The surrounding string.Format wrapper is redundant, but I'm leaving it alone to keep the change minimal.

Records already saved with the 12-hour form stay ambiguous. I should check whether any consumer of horaEmissao expects the old format. A test should stub or control the clock and pin down that an afternoon time such as 14:05:09 is stored as "14:05:09" and that midnight is stored as "00:…" rather than "12:…".